The splash/intro code carries explicit casts that do nothing. Texture references passed to Resources.UnloadAsset and the game object passed to DestroyObject are cast to UnityEngine.Object, and the AsObject result in CreateProgressBar is cast to JSONClass. These redundant casts clutter the cleanup and setup paths. They should go, with behaviour left exactly as it is, so the code reads cleanly.

In the teardown path the code unloads m_pSplashImageSprite.texture and m_pTitleSprite.texture through Resources.UnloadAsset, casting each to UnityEngine.Object first. It also destroys m_pGO_BlackBackground.gameObject via UnityEngine.Object.DestroyObject with the same cast. A texture and a GameObject already derive from UnityEngine.Object, so these upcasts are implicit and add nothing. CreateProgressBar casts m_jsonConfigNode["ProgressBarAtlas"].AsObject to JSONClass. I expect AsObject already returns JSONClass in this JSON library, but I should confirm that signature before dropping the cast, because if it returned a base node type the assignment would stop compiling.

The fix is just deleting the casts. The null checks, the unload-before-destroy ordering the comment describes, and the nulling of m_pGO_BlackBackground all stay untouched. No other files need to change. The only check worth making is that the file still compiles without new warnings and that the splash screen still loads its atlas and tears down its textures as before. This is pure cleanup, not a behaviour change that needs a dedicated test.